Test names carry phase prefixes such as P1_ and P6_ that mean nothing to readers. Also, the sale-void test points its ETA endpoints at a fixed loopback port that is assumed to be closed. That test should get a reliably unreachable endpoint, as the e-invoice tests already do.

The e-invoice tests already build an unreachable address with a private helper, DeadUrl, in EInvoiceTests. It starts a TcpListener on Loopback with port 0 and hands back a URL that nothing listens on. Meanwhile the void-sale test in SalesTests hardcodes 127.0.0.1:9 for EtaIdUrl and EtaApiUrl, and its comment says the server sits on a closed port on this machine. That only holds if nothing on the box uses port 9. If something does, the "queued on failed connection" path behaves differently and the test becomes environment-dependent. Instead of copying the helper, I'll make DeadUrl internal and call it once in the void test, using the same value for both URLs.

While I'm in these files I'll drop the P1_–P6_ prefixes from the test method names, since they describe nothing. Renaming the methods doesn't affect what they do. The void test should still assert the same behaviour, now against a port that is really free.